The test summaries in this file, and in the neighbouring test files, open with a "Job N:" prefix such as "Job 38:" or "Job 41:". That number means nothing to a reader. The summaries should just describe the behaviour each test checks, so the docs read cleanly and stay correct if the numbering ever changes.

In this file, the XML summaries on TheSledsAndSantaTakeAndPayAnOrder and on the Bigfoot test begin with "Job 38:" and "Job 41:". After the prefix comes a plain description of what the test drives: the sleds and Santa taking and paying an order, and Bigfoot giving no quest in its first session and still standing there after a restart. The prefix is an internal work number and adds nothing to the description. Other test files use the same "Job N:" pattern, for example on the save, obstacle, mine, port, quest, analytics and Tapjoy tests, so I am cleaning those up at the same time for consistency.

I drop the prefix and capitalise the first word of the remaining sentence. The rest of each summary stays word for word. I am not renumbering the jobs or moving the numbers into test names, because nothing should depend on them. Only comments change, so the test behaviour is the same and no new test is needed. A quick search for any remaining "Job " summaries across the test files is worth doing.